The time-system config reader for the Lodestar unit has two problems. When it parses the unit's TSYS output, it reads the PPS line but never stores the value, so Config.PpsPort only changes when we set it ourselves and never reflects what the unit reports. Parsing and sending also follow the host machine's regional settings. On a PC that uses a comma as the decimal separator, ZDA latency and RTC update interval are misread, and outgoing latency and date/time commands can be malformed. The reader should capture the PPS port, and reading and writing should behave the same on every locale.

In the current parser, the "PPS" case calls ToLodestarPpsPort on args[2] and throws the result away. A comment there says reading never changes Config.PpsPort and that only SetPpsPortAsync sets it. So after a refresh, the cached config can disagree with the unit. Every other recognised key, such as ZdaPort, ZdaLatency and TimeSystemSource, is written into Config. Only LSZDA and DATETIME are deliberately skipped, and PPS is not one of them. The fix is to assign the converted value to Config.PpsPort and to update the comment so it describes the new behaviour.

The locale issue comes from the double.Parse calls for ZDALATENCY and UPDATE, which use the current culture. The unit sends values with a dot. Under a culture like de-DE, "0.025" either fails to parse or is read as a much larger number. Sending has the same problem. SetZdaLatencyAsync formats TotalSeconds with F6 through an interpolated string, and the comment expects 0.025000. Under a comma culture this becomes 0,025000. The DATETIME format dd/MM/yyyy HH:mm:ss is also culture-sensitive, because '/' and ':' are the date and time separator placeholders and get replaced by the culture's separators. Wrapping both interpolations in FormattableString.Invariant fixes the literal output. That is less invasive than rewriting them as string.Format calls with a provider, or escaping the separators. For parsing, passing CultureInfo.InvariantCulture to double.Parse is the direct fix.

I also need to look at the other senders, including SetRtcUpdateIntervalAsync and the PPS setter. If any of them interpolate a double or a date, they need the same treatment. The int.Parse used for ZDA port is not sensitive to the decimal separator. ToLodestarPpsPort itself lives elsewhere. If it throws on values the unit can send, reading now has a visible effect. Before, that exception already happened, because the conversion ran even though the result was discarded. So that risk is unchanged.

Tests should check that a PPS line updates Config.PpsPort. They should parse ZDALATENCY "0.025" and UPDATE values under a comma-decimal culture such as de-DE and get the right TimeSpan. They should also verify that, under the same culture, the outgoing commands are exactly "TSYS ZDALATENCY 0.025000" and a DATETIME string with slashes and colons, for example 03/03/yyyy 14:05:09.